The benefit enrollment report for a single employee does not work. Opening its filter from a person fails immediately because the dialog has no implementation behind it. Users need this report to list each benefit the employee is enrolled in, since when, and what it costs. The costs should show in the company's currency, in the same way as the other benefit and timecard reports.

Right now frmFilterEmployeeBenefitEnrollment is a bare Form. It has a Currency property that callers set before showing it, and a ShowDialog(owner, connection, personID) overload that throws NotImplementedException, so the report can't be produced at all. The neighbouring filters, such as the benefit participants list and the timecard summaries, are being moved onto the shared frmReportFilter base. That base takes a title and a set of filter fields, probably supplies the person, period and organization inputs, and has Sql and Run overrides. This filter should follow the same pattern instead of getting its own dialog code. I'm assuming the base already offers a ShowDialog(owner, connection, personID) for forms built with FilterFieldsEnum.Person, because frmFilterEmployeePeriodTimecard calls that overload on itself. That should let me drop the explicit overload here, but it still needs a check.

I'll pass "Benefit Enrollment" and FilterFieldsEnum.Person to the base. Sql selects the benefit name, provider, start date, TDRP and both costs, joining EmployeeBenefits to Benefits for @PersonID where Enrolled = 1, ordered by name. Run calls Query and formats the Employee Cost and Employer Cost columns with ReportText.Money, using m_tCurrency. Currency therefore still has to be set before ShowDialog, since no currency overload exists here. That is unlike frmFilterBenefit, which takes currency as a ShowDialog argument. If the currency is left at its empty default, I need to check what ReportText.Money does with it. A test should pin down that only enrolled rows for the given person appear, and that the cost columns are money-formatted.